The sync-item poller still builds its HTTP client with the old HttpHandler type, while the rest of the Dal code is moving to the shared HTTP client from the common library. It should use that same client, so the whole codebase relies on one HTTP implementation and the old one can be retired.

Today the polling loop in ModSwtPoolSyncItem keeps a single HttpHandler in loHttp. It is created lazily on the first pass from SwtLoginResult.Cookies, with RetryCount set to 2 and KeepAlive on, so cookies and the connection carry over between polls. The other Dal classes are switching to wwHttp from HistoryRecord.Common.Http, so this file needs the same import and type. The simplest move is a type swap for both the local variable and the constructor. I keep the lazy, reuse-once pattern rather than building a new client each pass as some other call sites do, because the comment depends on the carried-over cookies.

The setup here uses RetryCount, while other files set RetryTimes. I still need to check that wwHttp has RetryCount and KeepAlive, and has a constructor that takes a cookie argument. Any other handler calls later in the loop may also need renaming, as happened elsewhere with AddPostKey, GetUrl and Error. A test should check that one instance is reused across polls and still carries the cookies.